The test suite still carries the job numbers of an old test plan: codes like C9.31 or S4 to S13 in class summaries, helper summaries, inline comments and even in test method names such as C9_1_Bills_... and C9_35_to_40_Reports_.... Those numbers mean nothing to anyone reading or running the tests today. They clutter the test runner's listing, and they will drift out of date. The tests should be named and described only by what they check: the menu, form or behaviour. Nothing about what the tests do should change.

The eTds test class labels almost everything with plan codes. The class summary reads "Jobs C9.1 to C9.40 of eTds". Nearly every helper's summary opens with one or more codes: NewDeductor cites C1.2, Masters cites C9.31 and C9.32, Bills cites C9.1 / C9.14, and Bank, Compute, Challan, TxtFvu and ChallanRow follow the same pattern. Inline comments inside the longer tests open with a code too, such as "C9.13:", "C9.24:" and "C9.33:". The [Fact] method names start with the codes as well, for example C9_31_32_34_Masters_..., C9_14_15_16_21_22_23_Tcs27EQ_... and C9_25_to_30_33_Salary24Q_....

These numbers refer to a job list outside the code. A reader has to look each one up, and the rest of each name and comment already says what the test does. The codes are also the part most likely to go stale, and the long compound prefixes make the test explorer hard to read. So I strip every code and keep the descriptive text. Where a code was the subject of a sentence, I rephrase slightly. The class summary becomes "The eTds menus, on a deductor client made for the try". The 24Q comment that listed C9.27 and C9.28 / C9.29 becomes "the quarter's text file, Form 27A and the statement".

I considered keeping the codes in xUnit traits or in a separate mapping. That would still tie the suite to the external list, which is exactly the dependency I want to drop, so I delete them outright. I also do not reword the remaining descriptions beyond what the removal forces. That keeps the change a pure relabelling.

The method renames need care. With the prefixes gone, the names must stay unique inside the class, and they do, because each already carried a distinct descriptive tail: Masters_StoreTheDeductorItsDeducteesAndTheBank, Bills_TakeTheRatesOfTheSectionForTheDeducteesStatus, and so on. Some names now start with words that are also helper names, for instance Masters_... next to the helper Masters, and Bills_... next to Bills. Neither clashes, since the test names carry suffixes. Anything that filters tests by the old names, such as a script or a CI filter, would break. That still needs a look across the project.

The same cleanup belongs in the sibling test files so the suite is consistent. ModuleTests has codes in its summary and in names like C2_5_ and C9_4_InterestReport_.... ShellTests has "// C0.n" comments. ServerTests, ServerJobsTests (including a region label "S10") and ManagerTests mention S and M jobs, and the last-year pickup class mentions C4.12 and C3.1. In the last-year class, the codes have to become the feature names themselves: "Pick up a Client [From Last Year]" and "the Statement of Income". After the rename, InterestReport_UsesTheRateAndPeriodGiven in ModuleTests and InterestEntries_AreStoredForTheDeductor here still differ, so nothing collides.

No new test is needed, since behaviour is untouched. Verification comes down to the suite building and every test still being discovered under its new name with the same outcome. A quick search of the test project for the code patterns should then find nothing left over in names, summaries or comments.